The enumerable helpers in the license server support code (EnumerableExtensions.Cast, Contains and IsEmpty) have no tests. Nothing currently catches a change that makes them enumerate eagerly, ignore a collection's own comparer, or accept null. Coverage should pin these behaviours so that callers who depend on them stay correct.

I want one xunit fact in the license server support tests that checks the behaviour callers probably rely on. For Cast, I use an ArrayList holding "a" and 1. Taking the first element must succeed and materialising the whole sequence must throw InvalidCastException, which proves the cast happens lazily. For Contains, a HashSet built with StringComparer.OrdinalIgnoreCase must report "PRINT" as present, so the helper has to defer to the set's own lookup. Passing the same data through a Select projection removes the collection type. Then "PRINT" must not match and "Print" must, so the fallback uses default equality. This asymmetry is deliberate, and the assertions make it explicit.

For IsEmpty, an empty array returns true. For the non-empty case I use Enumerable.Range(0, 2).Select(i => 10 / (1 - i)). The first element is fine, but the second divides by zero, so the test also fails if IsEmpty reads past the first item. A null source must throw ArgumentNullException. The test calls the helpers as static methods rather than extension syntax so that it cannot bind to the System.Linq methods with the same names.